The report confirmation ("report sent" / okay panel) appears before the report is submitted. Submit errors are swallowed, so players are told their report went through even when it failed or was refused. The confirmation should appear only after the server has accepted the report. A failed or refused report should show an error instead. This applies to both the modal report dialog and the in-level HUD report panel.

Right now both report paths show the confirmation first. Component_NGUI_ModalReport.OnReportUserClicked calls PopupManager.Show("Modal_ReportOkay") and Component_NGUI_Report calls ShowReportUserOkay. Only then do they call SubmitReport, without awaiting it, inside a try/catch that ignores everything. The root cause is the fire-and-forget call. I'll make both handlers async and await SubmitReport's bool result. I'll still close the form and play the close sound straight away, so the UI feels responsive. After the await, I branch: success shows the okay popup or panel, and false or an exception shows the generic one-button error modal. Awaiting before closing the form would avoid the reordering, but it would leave a stale form open during network time.

The tests now have a problem. The confirmation appears some frames after the press, not synchronously. In the modal test I'll swap Assert.NotNull for EngineLoop.RunUntil waiting for Modal_ReportOkay, with the same 150-iteration budget used elsewhere. The HUD test's activeSelf check becomes a RunUntil too. A test for the refused path, checking that the error modal appears and the okay panel does not, would also be worth adding.